The test suite reaches the application's default form instances in two inconsistent ways. Some test classes each declare their own private copy of a helper for this, while others spell out the full SWF_Visualizer.My.MyProject.Forms path at every use. The test code should have one shared way to get at these forms, so every test reads the same and the accessor exists in only one place.

Right now AyudaTests and IdiomaTests each carry an identical private shared read-only property, Formularios, that returns SWF_Visualizer.My.MyProject.Forms. InicioTests, ReproduccionTests and AbrirUrlTests instead write the full path every time they need DescargarArchivos, Fotograma, AbrirUrl or SeleccionarSWF. The Ayudante module, which holds the shared test helpers, does the same in two places: it gets Principal.OpenFileDialog1 for the file-choice hook and returns Principal after writing version.ini. The duplication is the whole problem. The property's comment calls these "the UI thread's default form instances", so it belongs next to the other UI helpers.

I'm putting one public read-only Formularios property in Ayudante and deleting the two private copies. Since it is a module member, the test classes can use the bare name Formularios without qualifying it, and their call sites need no change. I'll also switch Ayudante's own two uses and the long-path sites in the other test classes over to it. Behaviour stays the same because the property just returns My.MyProject.Forms. Any other test files still using the long path probably need a look. No new test is needed. The existing tests should still compile and pass, which confirms there is no name clash once the private copies are gone.